Reloading the menu scene leaves a second audio controller alive next to the one kept from the first load, so the theme can play twice. The menu's frame-by-frame image animation also needs locking down: after it first starts it should run through its frames once and come back to rest, and if it is hidden while on its last frame, showing it again should run it from the start instead of leaving it stuck.

Today the audio controller's Awake only registers the first copy and marks it to survive scene loads. Any later copy, such as the one inside a reloaded scene, stays alive without ever becoming the instance, so two controllers exist. The controller is being changed to destroy a late copy at once in Awake. Destroying it immediately rather than at end of frame probably keeps that copy from starting its own theme. Alongside the existing checks on sound and music volume, I want the menu test to load scene 1 again, wait a few seconds, and assert that exactly one AudioController remains.

For the frame animation, I record the sprite index each frame over 120 frames. A correct run contains "1122330": each frame holds for two ticks, then it returns to sprite 0. The run must never contain "31", which would mean wrapping from the last frame straight back into the sequence. Then I turn off randomSpr so the start is predictable, step until sprite 3 shows, and toggle the object inactive and active again. Within 8 frames it must begin with "1122330". The animation probably runs in a coroutine that stops when the object is disabled, so that is the case to pin down. I still need to look at how ImageAnimScript restarts on enable.